The main window offers no way to act on the camera event the user has selected in the events grid. There is no way to open that event for review or editing, to watch its video, or to cache the video, either to the default cache or to a folder the user picks. Reviewers have to work around this. I want an "Event" menu on the main window's menu bar with "Edit Event...", "Play Video", "Cache Video" and "Cache Video To...". Each entry should act on the grid's current event, so that event review can be done from the main window.

Right now the main form's menuStrip1 holds only two top-level items, File and View, added in one AddRange call. View drives which events the VideoGrid shows, for example the coaching view. Nothing on the form turns the grid's current row into an action. The edit dialog, EditCameraEvent, and the video preview, PreviewCameraEventVideo, are forms that need an entry point. The natural owner of that entry point is the main form, which already owns the menu bar.

I'm adding a third top-level menu, eventToolStripMenuItem, captioned "E&vent". It has four children: editEventToolStripMenuItem, playVideoToolStripMenuItem, cacheVideoToolStripMenuItem and cacheVideoToToolStripMenuItem. Each child's Click is wired to a matching _Click handler. I append the new menu with a separate Items.Add after the existing AddRange. That way the File and View setup stays exactly as it is, and Event lands after View on the bar. The "..." suffixes follow the usual convention: Edit Event and Cache Video To open further UI, while Play Video and Cache Video act straight away. The mnemonic letters still need checking against the ones File and View already use, so that keyboard access doesn't collide.

I also considered a right-click context menu on the grid inside VideoGrid, or buttons on that control. I prefer the main form's menu for three reasons. It keeps VideoGrid a display control. It keeps the actions discoverable next to File and View. And a menu item can be driven with PerformClick, which makes the flow easy to test without simulating mouse input on the Telerik grid. A context menu could be added later and call the same handlers.

The fields and their designer setup are only half of the work. The four handlers have to exist in the form's code file, or the designer code won't compile. Edit Event should read the grid's current row, take its Event_ID, and show EditCameraEvent as a form owned by the main window, so it appears in OwnedForms. Play Video probably needs the video cached first and then opens PreviewCameraEventVideo on the cached file. That preview reads the bytes up front precisely so that the cache copy may go afterwards. Cache Video To asks the user for a destination before copying. Each handler has to cope with no current row, for example an empty view. Each also has to cope with an event whose video can't be fetched. In those cases it should show a message rather than throw. How the service exposes the video download is still something I need to look at.

Other dialogs get caption fixes at the same time. A search dialog's buttons get Search, Select and Close captions, and its Select button gets a click handler. These matter because the flows reached from these menus are clicked through by text.

The test should log in without a synchronization context, show the main form, and switch to the coaching view. It should then make event 1003 the grid's current row and click Edit Event through the private field. Finally it should assert that exactly one EditCameraEvent is owned by the main form, showing the right driver name, employee ID, vehicle, coaching status, attachment types and infraction pages. Similar tests should cover Play Video opening a preview and both cache commands writing a file. File dialogs can be answered through a timer that finds the open form.